Several sizing and noise routines in the QuaroDor namespace declare local doubles that are set to zero and then never read, for example convCv in the Cv iteration, a group of pipe-diameter and sound-level temporaries in the two noise calculations, and several steam-property locals in the saturation/flashing routine. They produce compiler warnings and make the long numeric methods harder to follow, because a reader has to check whether each one matters. The wanted outcome is the same calculated results with these dead declarations gone and the warnings cleared.

The Cv sizing method declares tempCv, tempCv2 and convCv at the top. Inside the iteration branch it sets tempCv to UnCorrectedCv and resets convCv to 0 just before the loop. The comment next to that loop says there is no convergence test and the last pass's Cv is the answer. That fits convCv being a leftover that nothing reads. Both the declaration and the reset can go. tempCv and tempCv2 stay.

The two noise methods at around lines 1725 and 1931 share an almost identical block of local declarations. Pipedi_m1, Pipedo_m1, Pipedi_m2, tempOuterDiaMM, Lpi, Pipedoi_mm, TE3, Lp0 and SPLi appear to be declared and never used. The first method also has Fd, which is probably replaced in practice by the Fda array. The second has Fs next to deltaPS and Ks. I'm relying on the compiler's "assigned but never used" and "declared but never used" warnings, not on reading by eye. Each name has to be checked one method at a time, because a name that is dead in one method could be used in the other. Pipedi_m0, tempWallThicknessMM, TE1, TE2, M0 and SPLi1 look like they are used, so I keep them.

In the steam method, vl, vg, hvlg, V and VSonic are declared next to hg, hl, Ts and the H1BP/V1BP/x1BP triple. They look like they were meant for a specific-volume and sonic-velocity calculation that the method never does. I only remove them if nothing in the try block assigns or reads them. If any of them were assigned from a property lookup call, removing it would also drop that call. Then I would need to check that the call has no side effects before deleting it. Locals that are only initialised to a constant have no such risk.

I could turn these into discards or suppress the warning with a pragma. But the values carry no meaning, so keeping them only adds noise. Deleting them is the smallest honest change. I'm also not going to restructure the duplicated noise methods here. That would be a separate refactor with a real risk of changing results, and this change is meant to have no effect on behaviour. No other file should need to change, because these are method locals.

The build is the main check. It must compile cleanly with no unresolved-name errors, which proves each variable really was unreferenced, and the warning count should go down. For tests, I want existing sizing and noise regression cases, or a few representative inputs, to give identical Cv, UnCorrectedCv and noise outputs before and after. That includes a case that goes through the iterative Cv branch and a steam or flashing case, to confirm nothing numeric has moved.